Switching a camera or video-processing setting to Manual on a fresh settings object resets that setting on the camera to 0. Instead, the camera should keep its current value, for example exposure staying at -6 or brightness at 128, and only the mode should change. Separately, the camera settings summary string leaves out Tilt, though every other control is listed.

The Property class for camera controls keeps `val`, the last value read or set through that same instance. The PropertyMode setter stores the new mode and then calls SetCameraProperty with that cached `val`. On an instance that has never read or written Value, `val` is still 0, so choosing Manual pushes 0 to the camera. The video-processing property class in the other file behaves the same way through SetVideoProperty and its cached `value`. I could require callers to read Value first, or prime the cache when the instance is built. The simpler fix is for the mode setter to read the camera's current value and flags first and only then apply the new mode. The value then always comes from the device, not from whatever this instance last touched. The stale-cache comments need rewriting to match.

The tests should set Exposure and Brightness to Manual on a freshly fetched settings object and check that the camera still reports its earlier value, -6 and 128. They should then check that a later Value write still arrives. I'm also adding Tilt to ToString, between Roll and Zoom, because it is missing from the list.